The formatted text for a set of indexed content entries comes out with a stray separator, as "{, 0: A, 1: B}". It should read "{0: A, 1: B}", where only the items after the first get ", ". The current output is harder to read and does not match that expected form.

Inside the loop that builds `result`, each item with a valid `index2` is added through `AppendFormat`. The separator is picked by checking `result.Length == 0`. The comment above that call admits the problem: '{' is already in the builder, so the length is never zero and every item, the first one included, gets ", ". The output therefore opens with "{, ". Items whose `contentTag` is null still print "???", and I keep that.

The smallest fix is to compare against 1. That is the length just after the opening brace, provided `result` holds only '{' when the loop starts. I should check that nothing is written into the builder before the brace, because a prefix there would also break this check. I could track the first item with a boolean flag instead, which would not depend on the prefix, but since the builder begins with just the brace, the length check stays local and is enough. I also fix the comment so it says the first item gets no separator. A test should pin down one item as "{0: X}", several items as "{0: A, 1: B}", a null content tag printing "???", and no entries giving "{}", assuming the brace is always written even when there are no items.